The "Command bars" page of the controls example shows menus, a toolbar, a status label and a context menu, but it never shows that the bars' layout can be persisted. Users need to see how the bars' state is saved to a file and how the bars are restored from it, with visible feedback after each action.

Right now the page builds the manager with a menu bar and a toolbar, wires a status label to show the last clicked command, and opens a context menu on right-click. Nothing on it exercises persistence, so anyone reading the example has no way to learn how bar state round-trips. The header comment at the top describes the page's features, so it needs a clause about the new buttons too.

I'll add two buttons to the page, placed below the existing content. One saves the state through NCommandBarsState built over the manager, and the other loads it back. Each writes the call's result into the status label, which already serves as the page's feedback channel. The file goes in the temp directory via Path.Combine, so the example doesn't depend on a writable working folder. An edge case is pressing load before any save, when the file may not exist yet. I'm probably relying on Load's return value to report that rather than throwing, but that still needs a look. A check should confirm that a save followed by a load rebuilds the bars as they were.